The static List() builders on the configurator's bindable-item classes use inconsistent local variable names. FiscalBaudRatetBindableItem.List names its collection "type", and others use "type" or "portsBindableItem". I'd like them named consistently and accurately so the code reads clearly. Behaviour must stay exactly the same.

In FiscalBaudRatetBindableItem.List(fiscalName), the collection being built is held in a local called type. The method lowercases the name and compares it to "fp600". If it matches, it adds 57600 and 19200. Otherwise it adds 19200 and 38400. Then it returns the collection. The name type suggests a single type value, not a list of baud-rate items. Sibling builders use type or portsBindableItem, and the latter is wrong for SCO models and POS modes. That looks like copy-paste drift.

I'll rename the local to list in this method and in the sibling List() builders: SCO model, POS mode, server configuration type, logon, EFT print flag, local IP address, EFT model and printer model. It's a purely local rename, so public signatures, item order, display strings and values don't change. I'm not renaming the FiscalBaudRatetBindableItem class, even though its spelling is unclear, because callers reference it. Existing tests or a simple check of returned items per fiscal name should pass unchanged.